The plans tests build their own provider by hand, with separate configuration, logger, transport and store wiring, and do not go through the shared test panel. They should run through the shared panel so that plan lists can be tested without duplicated setup.

The test panel's constructor always puts the fixed Plans value into the settings dictionary under "plans", along with the backup storage. Any test that wants a different plan list therefore cannot use it. That is why PlansTests builds its own ProxmoxVirtualServerProvider from a ConfigurationBuilder, NullLogger, HandlerPanelTransport and InMemoryPluginStore, plus a separate PanelServerConnection pointing at localhost. This is a second copy of the wiring that can drift away from the panel's.

I'll add a plans parameter to the constructor and feed it into the settings. It defaults to Plans, so existing callers get the same text as before. I'm putting it first because the plans tests only need to pass a string positionally. Any caller that currently passes backupStorage positionally must switch to naming it, and I still need to check the callers for that. PlansTests then becomes new Panel(plans) plus panel.Provider.ListPlansAsync with panel.Server. It should keep asserting that the listed plans come back in bytes and that a three-part line is reported as "Line 3" through ProxmoxSettingException.